LDAP sign-in does not behave as users expect. Signing in with a plain account name such as "jdoe" fails against directories that need a full distinguished name to bind, and a URL that carries a base DN (for example ldap://host/dc=example,dc=com) is mangled into the host part. An empty password can be accepted because the server treats it as an anonymous bind. The connection check also fails on Mono, where it relies on a property that is not available there. Users should be able to sign in with their directory user name and password, and an empty password should always be refused.

UserLogOn hands the user name and password straight to TestLdapConnection. That method strips "LDAP://" or "ldap://" off the URL, trims the trailing slash, and treats everything left as the host. It then builds "LDAP://" + host + ":" + portNo and succeeds when entry.NativeObject is non-null. This breaks in several ways. A URL with a base DN becomes "host/dc=...:389". A URL that already has a port gets a second one. "ldaps://" and mixed case are not handled. A bare name like "jdoe" goes to the bind as it is, and plain LDAP servers reject it because they want a DN. On Mono, DirectoryEntry has no NativeObject, so the check can't succeed there at all.

First I'll move URL parsing into one helper, LdapPath. It strips any ldap:// or ldaps:// prefix case-insensitively, takes the host up to the first slash and drops any port after a colon, then appends the configured port and the base DN if there is one, without a trailing slash. Both the bind and the lookup use it, so they always agree on the path. To prove the bind, I'll run a base-scope DirectorySearcher FindOne on the entry instead of reading NativeObject. With no base DN that reads the root DSE, which still forces a bind and works on Mono. I'll pass AuthenticationTypes.None so the bind is a simple bind with the DN.

Second, when the name has no "=", I'll resolve it to a DN first. That means an anonymous bind under the base DN, searching (|(uid=name)(sAMAccountName=name)) so both OpenLDAP-style and AD-style directories match. The value goes into a filter, so I'll escape backslash, "*", "(", ")" and NUL as "\xx" hex, following the filter escaping rules. I'll take the DN from result.Path by cutting everything up to the slash after the "LDAP://host:port" prefix. If the search finds nothing or throws, for example because anonymous search is disabled or AD expects "DOMAIN\user", I'll fall back to the raw name so existing setups keep working. One edge case needs care: when no base DN is configured, the search runs against the root DSE and will probably find nothing, so the fallback applies there too.

Third, UserLogOn returns a failed response with "No password" when the password is null or empty, before any network call. Otherwise servers accept it as an unauthenticated bind. The failure is logged through the existing branch.

For tests, LdapPath should be checked on these inputs: bare host, host:port, a trailing slash, an uppercase scheme, ldaps://, and a base DN with and without a trailing slash. The filter escaping should be checked for each special character. An empty password must return false without any connection attempt. A name containing "=" must pass through unchanged.